The Salesforce service objects declare the associations they build to related parent objects as Reference associations. These are really many-to-one links, with many child records pointing to one parent. Both the lookup-based associations and the parent-object associations should be declared ManyToOne so consumers treat them that way.

Two places in this file build an association. One is built in a loop over parent service objects and uses the parent's name and display name. The other is built for an associated service object whose system name comes from FormatText.SystemName. Both currently set AssociationType to Reference. For a Salesforce lookup field, many child records point at a single parent, so the relationship is many-to-one. Reference probably keeps SmartObject tooling from treating it as one. The SmartObject XML used in the client tests writes associationtype="ManyToOne" in this shape, which supports the choice.

The fix is to set AssociationType.ManyToOne in both places. The second place uses the fully qualified ServiceSDK.Types enum, and I keep that qualification. I leave the association names, the metadata and the AssociatedProperty mapping unchanged. A test should describe a Salesforce object with a lookup field and assert that every association it produces carries ManyToOne. I still need to check whether any other code compares against Reference.